After a re-login, the add-in always reports that permissions changed. This happens even when the inquirer flag, data type and data pattern came back the same as before. So the caller's request is treated as a permission change when nothing changed. A re-login should report a permission change only when one of those values actually differs. Otherwise it should count as a normal login, so the request can go on.

Right now, once the re-login response is read into accNow, the code compares acc with accNow. It checks IsInquirer, and it checks DataType and DataPattem. Where they differ, it updates acc in the branches below. After those branches it sets loginStatus to LOGIN_STATUS.PermissionChanged no matter what. The comment says this directly. So a plain re-login with identical permissions looks like a permission change, and the caller's original request gets dropped or rerouted.

I'll compute whether anything differs before the branches run, because the branches copy accNow's values into acc and a check made afterwards would always see them as equal. The check covers the same three fields the branches handle. Then loginStatus becomes PermissionChanged when something changed and LOGIN when nothing did. I'll update the comment to match. A test should pin down that an unchanged re-login yields LOGIN. It should also check that a change in any one of the three fields yields PermissionChanged.